Some d-Drive Pro calls over TCP/IP never return, and others are slower than they should be. If a controller-ID query such as the serial-number request gets replies that never match the requested controller, the call hangs. The same happens when a reply leaves unfinished text with no line end, as in the identification request. Commands that wait for an OK also sit through one extra read after the OK has arrived. Every call should end once its read timeout passes, returning 0 or the text it already has, and queries should finish as soon as their OK arrives.

In QueryControllerUInt32, the loop keeps calling ReceiveLine with ResponseTimeout until it finds a line with three comma fields whose second field equals the controller. When a read times out and returns an empty string, that string splits into one piece, and the loop simply reads again. It can therefore spin forever. SendReceiveReport has the same flaw: it loops while leftover buffered text remains. A fragment like "sta" with no terminator never becomes a line, so the builder never empties. The OK-waiting loop has a different fault. Its condition continues while TryMatchCommandOK succeeds, which is inverted. After a real OK it reads another line and waits out a full timeout. Before the OK, it stops as soon as it sees anything else.

I want an empty ReceiveLine result to mean "timed out" and end the loop. That is what the documentation already implies for QueryControllerUInt32 ("an empty first reply returns 0"). The value then stays 0 and the identification keeps the text gathered so far. I prefer this to an iteration cap, which would pick an arbitrary number, or to clearing the builder, which would throw away buffered report data. For the OK loop, negating the condition is enough, and the noanswer counter still bounds it. Separately, the memory-block read should set success to false explicitly. Its body moves into a try, probably so that service mode is left even when parsing throws; the end of that block still needs checking.

Tests need a peer I control, so I will add ConnectToPeer, a loopback TcpListener that answers each line. One test sends "dDrive pro\r\nsta" for ID and "<cmd>,4711" otherwise. It checks that the serial query gives 0, that the identification is "dDrive pro", and that both calls finish within 5000 ms. The existing datarecorder test will also time five GetDatarecorderLength calls and expect them to finish within 1500 ms.